When a customer has a payment day near the end of the month, receipts generated on invoicing can get the wrong due date. If the customer pays on day 29 and an invoice dated 30 January 2027 produces a receipt, the due date should fall at the end of February (the 28th, since 2027 is not a leap year). It should not jump into March. Due dates must land on the last real day of the month when the chosen payment day does not exist there, because collections and remittances are planned from these dates. This case also needs to be covered by an automated test.

Receipts are created on invoicing by GeneracionRecibosAlFacturarService.GenerarRecibosFacturaClienteAsync. It works out each due date from the payment type and then moves it to the customer's payment days, Dia1Pago and Dia2Pago, when the customer has them. The existing test with 30, 60 and 90 days only checks that the dates come after the invoice and after each other. Nothing pins down what happens when a payment day has no counterpart in the target month.

Here is the failing case. The customer pays on day 29 and the invoice is dated 30 January, so the 29th of January has already passed and the next candidate is 29 February. In 2027 that day does not exist. The service probably either builds the date by adding days, which spills into 1 March, or skips to the next month that has a 29th. Either way the receipt falls due in March. The right result is to clamp to the last day of February. I still need to check the service's payment-day adjustment itself and make it clamp to the month's length rather than overflow or skip.

I want a test that drives the real service against the company database rather than testing a date helper alone. The bug shows up in how the service combines the invoice date, the payment type and the customer's settings, so the whole path is what needs covering. The test takes the first customer from Clientes and reads its current Dia1Pago and Dia2Pago. It sets them to 29 and 0 and restores the saved values in a finally block, so other tests that share the database see the customer unchanged. The update uses DbEngineHelper placeholders and parameters so it runs on whichever engine the company connection uses. That needs the SolvaDor.Shared.Data import. The invoice goes into VenFacturas with section '0', payment type '01', EUR and rate 1. Its number is a random nine-digit value starting with 9, so it does not collide with existing invoices.

The edge cases are chosen on purpose. The year 2027 is not a leap year, so the 28th is the expected answer and not the 29th. Dia2Pago is 0 so that a second payment day cannot rescue the date by accident. The invoice date is the 30th, just past day 29, which forces the roll into the next month. I assume payment type '01' gives a single receipt whose starting date is the invoice date. I should confirm that in the data, because the test relies on it.

The test should assert that the service returns no warning, and it uses the warning text as the failure message so any problem is readable. It then loads the receipts through AccessReciboRepository.Buscar, filtered on the customer with EstadoCobroPago 2 and EstadoImpresion 2. It takes the single receipt for this invoice number and checks that its FechaVencimiento date is 28 February 2027.